The shared appearance helpers on the form field widgets have names that say nothing about their job: ToggleAssembly, RebuildEmulator, OrderQueue and QuoteOutline. This makes the widget drawing code hard to read and maintain. Each helper should carry a name that says what it does.

The base widget class has four helpers with misleading names. ToggleAssembly fills the appearance box with BackgroundColor. RebuildEmulator strokes the border and returns the four insets (left, bottom, right, top). OrderQueue builds the DA string, for example "name 12.5 Tf 0 0 1 rg ". QuoteOutline writes that string into AnnotationDictionary[DA]. I will rename them to DrawBackground, DrawBorder, BuildDefaultAppearance and SetDefaultAppearance. This is a pure rename, and it is better than only adding doc comments, because every call site will then read correctly.

The override in this file also has to be renamed. It calls the base method and, when there is no font, adds ZapfDingbats at size 0. Otherwise it no longer has a base method to override, and the code does not compile. The same applies to every caller in the other widgets: the text box, the combo/list widgets, and the button that uses the "/D" pressed flag. Some are probably in files I still need to check. A comment in the text box still says "RebuildEmulator" and should be updated. Behaviour must not change, so I will run the existing appearance and DA output tests, especially the check box one with a null font.